Reading the leakage datalogger table index without a progress bar returns an empty list, even when the device holds entries. Asking for that list typed as the base table-entry type returns null instead of the entries. Background or headless callers, tests among them, therefore cannot get the table at all, and code that works with the general entry type gets nothing back. The table should be read fully whether or not a progress bar is supplied, and the entries should come back when the list is requested as the leakage entry type or as its base type.

In FillDataloggerTableIndizes the loop over entriesCount wraps its whole body in a check for spezProgressBar being non-null. ReadDataloggerTableEntryByAddress sits inside that check, so with a null bar nothing is read, sOffset never advances, and spezList stays empty. The progress bar was meant to be optional UI feedback, but it is acting as a gate on the data. The generic getter that calls this fill then returns sNewCollection as List<T>. That "as" cast gives null for every T other than exactly DataloggerLeakageTableEntry, because List<Derived> is not a List<Base>.

My fix drops the gate. Each iteration reads the entry and advances sOffset, then converts and adds it inside the existing try. Only the step goes through the null-conditional spezProgressBar?.PerformStep(). I keep the try/catch boundary where it is. A failed Convert.ChangeType is still logged and skipped, and the bar still does not step for it. A read timeout still propagates, because the read stays outside the try. Application.DoEvents stays too, so re-entrancy during the read is unchanged. For the return, I cast each element with Cast<T>().ToList(), which needs System.Linq. A covariant interface would mean changing the signature, and that is more than this needs. Note the edge case: an unrelated T used to give null and now throws InvalidCastException when the list is built. Callers that test the result for null probably need a look.

The sibling fill for DataloggerTableEntry in the other device class has the same gate and gets the same treatment. The cleanup after the loop that already checks for a non-null bar stays as it is.

A test should check several things. With a null progress bar, the fill should return entriesCount entries and read consecutive addresses starting from ADR_START_INDEX_TABLE. With a bar, Value should step once per successfully converted entry. The getter should return a non-null list of the same length when T is the leakage entry type and when T is its base type. A read timeout on one entry should still escape the fill.